Paging the custom query result grid is broken. Moving to another page checks and reloads the regular matching results, so the custom query grid does not fetch the rows it needs and does not refresh. Paging in the custom query grid should load and show its own results, the same way paging already works for the standard result list.

Today CustomQueryResultGridGoToPageInternal is a copy of ResultListGoToPageInternal that was never retargeted. It decides whether to re-query by looking at Model.MatchingResult: the value is null, or the requested end row is past its ChildNodesCount and past the page size. If so it calls PerformSearch(ModelStorageEnabled), and then it always calls RefreshMatchingResultsGrid. The doc comment even says this. The effect is that the custom grid's paging reads the wrong result set. It may skip a needed fetch or run a needless standard search, and then it redraws the wrong grid.

I'll keep the logic as it is and point it at the custom data. The null and row-count check moves to Model.CustomQueryResult. The fetch becomes PerformCustomSearch. The refresh becomes RefreshCustomSearchGrid. The StartIndex/EndIndex setup from SearchCriteria stays as it is, since both searches use those indices. I'll also correct the comment. PerformCustomSearch takes no storage flag, so I still need to check that it handles model storage as the caller expects. A test should page past the loaded custom rows and assert that a custom fetch runs and only the custom grid refreshes. It should also assert that paging within the loaded rows triggers no search.